When no Recognition packet follows the SRQ in a captured trace, the T_terminate check in this Qi test case crashes on a null reference instead of giving a verdict. It should instead treat the missing packet as a failed detach-time check, so a run with an incomplete trace still finishes and reports the failure.

The subtest measures T_terminate, which is how long the magnetic field takes to detach. It computes magneticFieldDetachTime as RecognitionPacket.dStartTime minus SRQData.dStopTime and passes if the result is at most 28E-3. RecognitionPacket is probably looked up from the trace before this point, and that lookup can return null when the capture has no following Recognition packet. In that case the subtraction throws and the whole test case aborts without a verdict.

I'll guard only the assignment. When RecognitionPacket is null, magneticFieldDetachTime becomes double.MaxValue, which can never satisfy the <= 28E-3 comparison. That routes the missing-packet case into the existing failure branch. I chose this over adding a separate early-exit branch because the existing pass/fail structure and messages stay as they are. One thing to check: if the failure message formats magneticFieldDetachTime with ModuleHelper.FormatTime, it will show a huge value, so that output needs a look. A test should give a trace with no Recognition after the SRQ and check that the run ends in a failed verdict with no exception. A second test should confirm that the 20 ms example still passes.